In the component library designer, after a project is opened and the solution node in the tree is selected again, the "ugProject" grid's MID (project ID) column does not show. Users should see each project's ID when viewing the solution, without reopening the form.

The test drives the form by selecting tree nodes. It opens a project and checks its fields grid, including the "lbModelID" label reading C010101. Going back to the solution node reuses the "ugProject" grid, which is an UltraGrid that can be cast to DataGridView. The column bound to "MID" probably gets hidden, either when a project is shown or when the grid is rebound, and nothing turns it back on when the solution is shown again. So the visibility should be set each time the solution view is populated, not only when the form first loads.

The test selects tv.Nodes[0] again after the project checks. It finds the column whose DataPropertyName is "MID" and asserts that it is Visible. It looks the column up by its DataPropertyName rather than by index or header, because column order or captions may change when the grid is rebound. If the column is missing, mid stays null and the test fails with an exception. That is acceptable, since the column has to exist.